The test suite has two private copies of a helper that builds a packet from a list of values so a registered packet handler can be driven directly. The item tests' copy writes bools, ints and floats. The save tests' copy writes ints, floats, strings and Vector3s. The save copy also hands back a packet rebuilt from its bytes, which is how a handler would receive it; the item copy does not. I want one shared helper that writes all five kinds in that received form, used by both test classes, so the copies stop drifting apart and new tests don't write a third.

Right now `ItemTests` and `SaveTests` each declare their own static `Written(params object[])`. Both loop over the values and switch on the runtime type. The item version covers bool, int and float and returns the same `Packet` it wrote into. The save version covers int, float, string and Vector3 and returns `new Packet(packet.ToArray())`. That means one class feeds handlers a packet still in its freshly written state, while the other feeds a packet built from raw bytes, the way incoming data arrives. The shield tests on handler 246 and the rail-cart throttle tests on handler 220 probably exercise a slightly different path than the real receive side.

I'll move a single `Written` into the shared `Started` static class. That class is already the common test bootstrap, so this avoids a new file. The shared version will take the union of the cases: bool, int, float, string and Vector3. It will use the save tests' byte round-trip, so every handler reads a packet as it would off the wire. The Vector3 case means that file needs `using UnityEngine;`. I could make the item copy delegate to the save copy, or widen one and keep the other, but either way two classes would still own the same concern.

The ordering of the switch cases doesn't matter, because a boxed bool, int, float, string and Vector3 never match each other's patterns. Any other type still falls through without being written, just as in both copies today. If a test passes, say, a double by mistake, the packet quietly comes up short. That is worth knowing, but I'm not changing it here.

Every call site in both classes changes to `Started.Written(...)`, with the argument lists as they were. After that the two private helpers can go. The assertions themselves stay as they are. The real check is that the shield damage values, the throttle values, and the save-ack and late-join flows behave the same now that the item tests' packets also go through the byte round-trip. If any of them shifted, it would mean a handler depends on the packet's read state. I'd want to look into that before accepting the change.